When a DDL script has two GO separators in a row, for example "GO\nGO\n", ExecuteDdlScript does not treat the second GO as a separator. It ends up inside a batch as SQL text, and the script fails. Each GO should separate batches wherever it appears.

ScriptPattern is currently `(^|\s+)GO($|\s+)`. The comment says that without RegexOptions.Multiline, ^ and $ match only at the ends of the whole script. The trailing group consumes the whitespace after a GO. With "GO\nGO\n", the first match eats the newline between the two GOs. The second GO then has no leading whitespace left to match, and it is not at the start of the script, so it stays in the batch text. I want the trailing part to check for whitespace or end of script without consuming it. A lookahead, `(?=$|\s)`, does that, so the next GO's `\s+` can still match the same whitespace. Turning on Multiline would also fix this, because the trailing $ would then match before the newline without consuming it. Putting ^ and $ at line boundaries would also change what the doc comment promises.

Splitting between adjacent GOs probably yields an empty or whitespace-only batch. I still need to check that the splitting code drops or trims these rather than executing them. The test script for Notes and StoredFiles gets a doubled GO. It should pin down that the script still runs, the tables get created, and the inserts that follow succeed.